When a level has fewer puzzle-drop goals than there are puzzle-drop nests, the target panel still shows a nest for the missing one, with an invented goal of one item of that drop type. Players see a goal the level never set. Each nest should show only a real puzzle-drop goal from the level, in level order.

Right now `Initialize(int index)` walks `GameLevel.current.targetItems` and counts the items whose `novaType` matches `GameConfig.TargetPuzzleDrop` via `Filler.SourchType`, keeping the one at position `index`. If there is no such item, it makes up a `TargetItem` with the `index`-th entry of `TargetPuzzleDrop` and `countTarget = 1`, or a null type if `index` is past that array. That made-up goal is the problem: the view shows something the level doesn't contain.

I'll gather the matching goals with `FindAll` and take `drops[index]` directly. This keeps the same level-order selection and drops both the placeholder and the manual counter. Without the fallback, an `index` at or beyond the number of matching goals will now throw. So I still need to check that whatever creates or activates these nests only calls `Initialize` for indices below that count. A test should cover a level with two puzzle-drop goals mixed among other goals, and check that index 0 and index 1 show them in level order with their real counts.